Compiling shows warnings for locals that are assigned but never used. In GetShortPathName there is an unused buffer size and an unused return value. In Compile there is a leftover "*.cs" path. The noise hides real warnings. Clean them up so the build is quieter, without changing behaviour.

GetShortPathName makes a 255-capacity StringBuilder and declares bufferSize = 0, which nothing reads. It stores the native call's result in size, which nothing reads either, then returns buffer.ToString(). In Compile, csFiles is built by combining the base directory with "*.cs" and is never used. Only runAll and the lines after it matter. bufferSize produces a compiler warning, and each of these misleads readers into thinking the values are checked.

I drop bufferSize and csFiles outright. I keep the native GetShortPathName call but discard its result rather than storing it. I considered checking the returned length against capacity, but that changes behaviour, so I leave it for a separate change. Behaviour stays exactly the same: same buffer, same call, same returned string. Related unused-variable and naming cleanups in the rendering and grid controls go along with this. A test only needs to confirm the build succeeds without these warnings and that Compile still resolves CompileAll.bat the same way.